The print-preview tests expect report paths under a hard-coded "/brametra/..." location. That only holds on a machine laid out one particular way. Elsewhere the tests fail even when the right report is chosen. The checks should match the report file inside the repository checkout, wherever it is cloned.

Today the test presses the query button on the by-item print page and gets the Print/Default.htm preview. It then checks that the main frame's text contains the literal "/brametra/Purchase/Quaere/myprintpart.rpt". The preview probably shows the physical path of the .rpt file it loads. That path depends on where the site is deployed, so a fixed absolute string ties the test to one machine. The fixture already exposes RepoRoot, so I build the expected path with Path.Combine(fx.RepoRoot, "src/Purchase/Quaere/myprintpart.rpt"). This assumes the app under test serves from the checkout's src folder, which I should still confirm.

One edge case: Path.Combine keeps the forward slashes in the relative part. If the preview prints back-slashed or normalized paths, Contains could miss, so the rendered form is worth a check. The same hard-coded "/brametra/..." prefix appears in the purchase query, quotation, shop-floor, inventory, quality, sales and production print tests, and they all need the same swap. The filter-formula assertions stay as they are.